Clustering for the fourth pin style has fallen out of step with its layer. The Pin4 cluster helpers still reach the map through a member of the layer and read per-size display settings in a form the layer probably no longer offers. Sibling cluster helpers are being brought into line at the same time. The Pin4 helpers should keep driving the same script functions with the same arguments, and each cluster size should get its image from that size's colour setting on the layer, so Pin4 clusters render like the others.

Each helper in Pin4ClusterExtensions calls InvokeMember on collection.Layer.Map, passing a "__PerformCluster_ClusterablePin_4_…" function name, the layer's Id and a few values. The calls cover the max-zoom query, the radius and max-zoom options, enabling clustering, chunk clustering and cluster formatting. When formatting, the code loops over the cluster sizes and builds each entry of customClusterAttributes with BridgeBase.ScriptBridge.CreateClusterCallbackJs(collection.Layer.DisplaySettingsProperties[size]). The layer object these helpers hang on is probably being reshaped. The object that hosts the script is probably exposed as Owner, and the per-size appearance probably becomes a colour-setting array, ClusterColorSettings, rather than a bag of display properties. If so, the Map and DisplaySettingsProperties references no longer fit.

I'm keeping the change as small as it can be. Every InvokeMember call moves to collection.Layer.Owner. The script function names, the argument arrays and the early return when collection.Count is zero all stay as they are. For each size entry I switch to ScriptBridge.GetImagePath on the matching ClusterColorSettings element, so formatting passes an image path instead of a generated JS callback. Other layer types have their own names: Icon uses Owner with SizeStyles, Pin3 uses ClusterColors, and Pin1 and Pin2 go through Host. So I shouldn't force one shared name here. Pin4 follows whatever its own layer class exposes, and that class definition still needs a check.

Edge cases: ClusterColorSettings has to hold an entry at every index that an EClusterSize value casts to, or the loop will throw. GetImagePath's behaviour for an unset colour also needs a look. A test should pin down that the same function names and argument order reach the host object, and that each size slot gets the image path for that size's colour setting.